Comments in the motor parameter page view model no longer match the code. They talk about switching the movement mode to Off, about ApplyRegulatorParameters and about an Active status. The code actually sends NormalStop and checks CalibrateMotor with GeneratorActive. The comments should describe the real behaviour so readers are not misled.

Right now CancelAutomaticRegulation sends MovementMode.NormalStop with zeros and the no-warning flag set to true. Its comment, though, says stopping works by switching the movement mode to Off. The property-changed handler is similar. It reacts only to "Value" and sets IsRegulationInProgress when Model.Movement equals CalibrateMotor and MovementStatus equals GeneratorActive, but its comment still names ApplyRegulatorParameters and Active. Probably the enum values were renamed or changed at some point and the comments were left behind. I am keeping the code as it is and rewording only the comments to match. The stop comment will name NormalStop and keep the reason there is no warning. The regulation comment will name CalibrateMotor and GeneratorActive and say that any other mode or status clears the flag.

The positioning view model's ReferenceDriveStop has the same kind of stale comment, which says NoMovement while the code sends NormalStop. I'm fixing that one too. Other stop paths probably have similar comments and still need a look. Nothing changes at runtime, so no new test is needed.